The staff benefit entry dialog presenter no longer builds against the updated shared schema and data-service libraries. Entity instances expose their table name under a new name. The error-copying helper is now a static call. Both benefit enums have renamed members. The remove-deleted-rows helper takes an extra argument. The presenter needs to compile again and behave exactly as it does now: the same date filtering for each selection mode, the same defaults for new entries, the same validation rules, and the same save and error handling.

The presenter loads a staff member's benefit row and entries, shows them in a grid, and filters them by the form's selection type. The year-to-date mode filters from the benefit year begin date up to today. The current-year mode covers the whole benefit year. The all-entries mode applies no date filter, starts from zero and omits totals. New rows default to a manual entry type. Validation treats manual, disbursal and annual-balance entry types specially. On save, rows deleted locally are removed from the original, added and modified rows are merged, and errors are copied back when the save is cancelled. None of that logic needs to change. The problem is only the names the code uses to reach the library.

The renames map one to one. Each `Entity.Instance.Table` becomes `Instance.TableName`, which matches what the schedule item code now uses. `BenefitSelectionType.Fiscal`, `Annual` and `Historical` become `BenefitYearToDate`, `CurrentBenefitYear` and `AllEntries`. I match them by what the existing comments say each branch does: year-begin-to-today, the whole benefit year, and no date filter with a zero starting balance. `BenefitEntryType.Manual` becomes `ManualAdjustment`, and `AccrualAnnualBalance` becomes `EarnedAnnualBalance`. I still want to confirm in the enum definitions that the underlying values are unchanged. `BenefitEntryTypeKey` is set from a cast to int, so a renumbering would silently change what gets stored.

The `CopyErrors` extension methods are gone, so I call `DataSetTools.CopyErrors` directly. The receiver becomes the first argument: `returnData` then `benefitEntryData` in the save callback, and `_originalCopy` then `_localCopy` after a cancelled save. Keeping that order matters. Swapping it would copy errors the wrong way, and the dialog would show nothing.

`ProjectSetupScreen.RemoveDeletedRows` now takes a fourth parameter. Elsewhere the matching helper receives a row filter expression there. Here every entry in the table belongs to the one staff benefit being edited, so I pass null to mean no extra filter. I should check that the helper treats null as "all rows" rather than failing or matching nothing. If it matches nothing, deleted entries would stay in the original and never reach the update, which is the exact failure the comment there warns about.

I considered adding local aliases or a thin wrapper that keeps the old names. That would hide the library's vocabulary and go stale. Other presenters are being moved to the new names directly, so I do the same here. I leave the explanatory comments alone apart from what is needed for accuracy, since they still describe the right behaviour.

Tests should pin down several things:
- The year-to-date and current-year modes apply their date ranges and start from `BeginningBalance`.
- The all-entries mode passes `includeTotals` false and a zero balance.
- A new row, whether auto-created for an empty list or added through the grid, gets the manual-adjustment type key.
- The accruable rule rejects only manual adjustments, and the comp-time rule rejects disbursal, manual adjustment and earned annual balance.
- An entry deleted locally disappears from the original before the update.
- A cancelled save leaves the server's row errors on the local copy.